When an objective is saved and it has no existing log entry, the new entry always ends up as NotStarted, whatever status the objective actually carries. The saved status should match objective.Status in that case too, as it already does when an entry exists, so that first saves don't lose progress.

The save method writes the description first, then handles the status. If objectiveItemInternalId is null, it generates a new TaskLog id through idGenerator.GenerateTabId and calls InsertObjectiveItem with the objective id, customer, current activity and trip. It never passes objective.Status, so a newly created entry keeps NotStarted. The other branch, for an existing entry, writes the status, the current time and the trip. The doc comment even states that the new entry ignores objective.Status, so this was known behaviour, but it is the wrong behaviour.

I could add a status parameter to InsertObjectiveItem. The simpler option is to call UpdateObjectiveItem with the new id, objective.Status and trip right after the insert. That reuses the exact path the existing-entry branch uses. The update probably stamps the time as well, which is fine. The comment has to change to match. A test should save an objective with a non-NotStarted status and no entry id, then check that the stored entry carries that status and that the returned id is the new one.